In BossTrigger, the loops that strip mesh colliders from the boss, its ring and its gear use an unclear, unprofessional loop variable name. Rename it to something descriptive so the code reads cleanly and is fit for others to maintain. Behaviour must not change.

When the trigger activates, the code walks `boss`, `bossring` and `bossgear` with `GetComponentsInChildren(typeof(MeshCollider))` and calls `Destroy` on each result. All three loops name the loop variable `cbt`, which says nothing about what it holds and reads badly in a shared codebase. Naming it `meshCollider` states exactly what each element is and matches the comments above the loops. I am only renaming. Each variable is scoped to its own `foreach`, so reusing one name across the three loops cannot clash. The loop bodies, the order of destruction and the `AudioSource.PlayClipAtPoint` call that follows all stay the same.

I could fold the three loops into a helper, but that goes beyond a naming cleanup, so I leave the structure as it is. The same placeholder name probably shows up in other files too, and those still need a look. A test only needs to confirm that mesh colliders are still removed from all three objects when the trigger fires.